The Raven chat button widget carries its own private copy of the rounded-rectangle drawing helper, which duplicates the one the search widget already has. Any fix to the corner shape then has to be made twice. Separately, the one-time reset of chat button visibility after a fresh install happens only when the launcher registers the widget on a canvas, not whenever a widget is created. The button should draw from one shared shape routine, and every new widget should apply that reset itself.

Today CybeBexWidget builds its button outline with a private static RoundedRect. It clamps the radius to half the shorter side, doubles it into an arc diameter, and adds four 90° arcs before closing the figure. CybeBexSearchWidget has its own RoundedRect with the same signature and, going by its comment, the same clamping, but it is private to that class. Instead of adding a third copy or a new utility class, I'll make the search widget's version internal and have the chat widget call CybeBexSearchWidget.RoundedRect(rect, 6f). The local copy then goes away, and so does the System.Drawing.Drawing2D using, since nothing else here needs GraphicsPath by name. The button still fills and strokes the same path with the same 6f radius, so its appearance should not change, assuming the two bodies really match. That needs a look.

The launcher currently calls ChatWidgetSettings.ResetVisibilityOnNewInstall just before it constructs a CybeBexWidget. I'll move that call into a new public constructor so that any path creating the widget, including tests, applies the reset. The reset probably guards itself against running more than once, because it now fires once per canvas and not once per install, but I should confirm that. Tests should render the canvas and check that the button pixels are unchanged, and that a freshly constructed widget comes up visible after a new-install reset.